The Room Data sheets test builds its own one-paragraph Word template with two simple merge fields and types its path into the dialog. It never uses the template the plug-in actually ships and offers when the dialog opens, so a broken or mismatched shipped template would go unnoticed. Its check also reads every text node in the document, so with more realistic field markup it could pick up field codes. The test should create a sheet for room 101 from the default template and check only the text a reader would see: the room's number and name.

Today the test `RoomDataWritesASheetOfEachChosenRoomFromTheTemplatesMergeFields` writes a minimal package with the shared `docx` helper. The package has a content-types part, a relationships part, and a `word/document.xml` whose single paragraph holds two `w:fldSimple` MERGEFIELDs, Number and Name, with a literal " is " run between them. The test then puts that file's path into `tbFile` and sets the output folder, the `<Number>-<Name>` naming pattern and the two check boxes. It opens `101-Office.docx` and compares `XDocument.Root.Value` with "101 is Office". That proves merging works for the one field form I wrote by hand. It says nothing about the template users actually get.

What I want exercised is the path a user takes: open Room Data, keep the template the dialog offers, and create. So I stop setting `tbFile` and let the dialog's default stand. Once that is done the `docx` helper has no callers, and I delete it rather than leave dead code. I could instead keep the helper and make its markup more elaborate, for example with complex fields. But that would still test my own template and not the shipped one, which is exactly the gap.

The assertion also has to change. `Root.Value` joins every text node in the document. In a template saved by Word, merge fields are probably complex fields, with the code held in `w:instrText` between `fldChar` markers and the result in ordinary runs. `Root.Value` would then include " MERGEFIELD Number " alongside "101". The text a reader sees lives in `w:t` elements, so I collect the `t` descendants in the WordprocessingML main namespace and concatenate their values. `w:instrText` has a different local name, so it drops out. The field results sit in `w:t` and stay in.

The expected string becomes "101 Office". The concatenation adds no separators, so the space has to come from a `w:t` in the template itself. Probably the shipped body holds just the two fields with a space run between them. I should confirm that against the file before trusting the literal. If the template carries other visible text in the body, the expected value has to include it. Headers and footers live in other parts and are not read, so text there does not matter. The output file name still comes from the `<Number>-<Name>` pattern, so `101-Office.docx` also pins the naming.

One thing needs a look: that the shipped template is found when the dialog opens under `PluginSession`. That means it has to be deployed beside the plug-in in the test output, or wherever the dialog looks for it. Otherwise `tbFile` would be empty and the run would fail for a reason that has nothing to do with merging. The comment about the explorer opening at the end still applies, and I fold it into the new comment explaining that the template is the one offered by default.

The test should pin down three things. First, creating from the default template with only the output folder, name pattern and check boxes set yields a file named after room 101's number and name. Second, the visible text of that file is the merged values, "101 Office". Third, no field code text leaks into what is shown.